At the point of sale, an item can sit on an active 特价商品 (special-price) promotion whose entry has no special price (fxlsj) filled in. When such an item is scanned, the line does not keep the goods' own price. The lines scanned after it also come out wrong: their amounts are not worked out properly. An empty price on a promotion entry should simply be ignored. The item should keep its normal price, and every following line should be priced and totalled as usual. A regression test should cover this.

When a goods row is filled in, the cell-change handler first writes the goods' own price into fydj. It then runs a query for the newest active 特价商品 promotion entry that matches the goods (t1.ftype='特价商品', within fqssj/fjzsj, fshr>0, plus the fzdjg scope filter) and selects t2.fxlsj converted to decimal. If that query returns any row, the code writes its fxlsj into fdj and sets fcxtype to 特价商品. The only check is Rows.Count > 0. An entry whose fxlsj is null still returns one row, and its value is DBNull.

That is the cause. A null 现价 overwrites the price that was already set and leaves fdj as DBNull. From then on, whatever computes the amount and the totals reads a DBNull where it expects a decimal. Probably that throws or leaves the running calculation in a broken state, which would explain why the lines after it go wrong too. I still need to confirm exactly where that fails, but the fix belongs at the source either way.

The fix is narrow. I will add a condition that the first row's fxlsj is not DBNull.Value alongside the row-count check. When the value is null, the whole block is skipped, so fdj keeps the normal price and fcxtype is not marked 特价商品. I could instead add a `fxlsj is not null` filter to the SQL. But that would change which promotion wins under `order by t1.fid desc`: an older promotion that does have a price could then take over. It also spreads the meaning across the query and the code. Checking the returned value keeps the current rule, that the newest matching promotion decides, and only refuses to apply an empty price. Null-guarding every reader of fdj further along would also work, but it would hide the bad write instead of preventing it.

For the test, I need a goods item on the existing 特价商品 promotion 83103 with an entry that has no fxlsj. I will seed goods 83026 with flsj 40 and barcode POST2, and add a cuxiaoentry row for 83103 with only fid and fsp. The scenario opens a fresh form and scans POST2 and then POSB1. It asserts that row 0's fdj is 40, meaning the goods' own price survived. It also asserts that row 1's fje is 80, the amount the test expects for POSB1, which shows the following line is still calculated.

I will put this scenario after the existing one in the same test and open its own form. That keeps the earlier 满就减 totals (mjje 15, ssje 165) undisturbed. The new seed rows also must not clash with any ids or barcodes already in use. I should also check that the new 83103 entry does not change what the POST1 special-price case expects, since it shares the promotion id but not the goods.